The main window's toolbar gets a button for every loaded shape manager, including ones that cannot create shapes from it, such as exercises. These are meant to come in through plans. The gardener-coin count also stays unset until a login happens. Only creatable shapes should get buttons, and the stored user's coins should show at startup.

Right now the MainWindow constructor loops over every entry in ShapeManagers and makes a Button for each one, with the shape type as its label. A manager that implements neither IShapeDropCreate nor IShapeDropShowCreateDialog then gets a button that has nothing to do. Exercise questions are the likely case, since they are added through the plan flow. I filter the loop with a Where on those two interfaces. I do this instead of special-casing the exercise shape type, so any future manager without a create path is handled the same way. The click handler probably still branches on those interfaces, and I need to check it.

The coin count was filled in only by the login step. When the user is read from settings, that step never runs. So I call UserInfoManager.RefreshGoldCount right after InitializeComponent. A test should check that managers implementing neither interface produce no button.